Report section headings come out wrong because every payment type has several alias names. Reports title each section by looking up the type's name by position, and the aliases shift those positions. Each of the four payment types should have exactly one name, matching the labels the category tree and grids already use: INCOME, EXPENSES, CASH_OUT and TRANSFERS. The report code that relies on those names has to keep working.

Right now `EPaymentType` carries a pile of aliases for the same four values, such as In, Out, OutInvisible, Transfer, Source1–4 and Standard. Reports build each section heading from `Enum.GetNames(typeof(EPaymentType))[n].ToUpper()`. With aliases in the enum, that array holds far more than one entry per value, so index n does not land on the intended name. Patching the lookup at each report would be fragile. The cleaner fix is to trim the enum so that 0 to 3 each have a single name (Income, Expenses, Cash_Out, Transfers), with None sorting last and TransferNeg after 3. Once that is done, every reference to a removed alias stops compiling and has to move to the surviving name.

In this report, the code that drops headings for payment types with no category uses Out, In, OutInvisible and Transfer. The filter that keeps transfers out of the totals also uses Transfer. These map to Expenses, Income, Cash_Out and Transfers with the same numeric values (1, 0, 2, 3), so the `ExistsCategory` indexing, the `HeadingDictionary` keys and the transfer exclusion should all behave exactly as before. Other code needs the same treatment: the column report uses Source1–4, and the category tree uses Expense, CashOut and Transfer. Other callers probably still need a look.

A test should check three things. First, that the names at positions 0 to 3 are INCOME, EXPENSES, CASH_OUT and TRANSFERS. Second, that a payment type with no categories gets no heading or total rows. Third, that Transfers values stay out of the totals.